The bundled applications, such as the 7-Zip file manager behind Button6, are looked up under the game folder (mylolpath) instead of the program's own folder. Tools that ship beside the executable are not found and fail to launch. They should resolve from where the program runs.

Right now both Form1_Load and Button6_Click_1 build appspath as mylolpath plus "managerfiles\applications\". The managerfiles folder sits beside the executable, though, and mypath already holds My.Application.Info.DirectoryPath, set on the first line of Load. So the correct base is mypath. Load also checks for an "apps" folder using DirectoryPath directly, which suggests the program's folder is the intended anchor. One difference matters: DirectoryPath carries no trailing backslash. mylolpath probably does end in one, since the old code joined it straight to "managerfiles". With mypath I have to prepend a backslash, giving "\managerfiles\applications\".

I'll keep the rebuild inside Button6 instead of relying only on Load. Then the click doesn't depend on mylolpath or on anything else changing appspath in the meantime. The 7-Zip suffix starts with its own backslash, which creates a doubled separator. Windows usually tolerates that, so I leave it alone. Other buttons that use appspath or mylolpath for bundled tools probably need the same check. A test should confirm that appspath resolves under the executable's directory and that the 7zFM.exe path exists there.